The language list that the service hands to add-ons gets its fields mixed up. Each language's id is its SEO code, and its name is a prefixed numeric id. Add-ons need to identify a language by the host's numeric id, see its real name, and still be able to reach the SEO code separately.

Both projections in this service build a Language the same way. They call SetId with l.UniqueSeoCode and pass CreateUniqueId(nameof(LanguageService), l.Id) to SetName. So a language like English comes out with id "en" and a name that is a tagged number, not "English". Any code that wants to turn a Language back into the host's int id cannot do it, because the id holds a code and not a number. The new base helpers, TryGetLanguageId and GetLanguageId, read language.Id through the identity convertor, so they depend on Id being numeric.

I'll set Id from IdentityConvertor.ToIdentity(l.Id), the same way countries and provinces are now mapped. The name will be l.Name, and the SEO code goes into UniqueSeoCode. I'll do this in both projections so the two paths agree. Callers that matched languages on the old "en"-style id probably need a look. A test should check that id 1 comes back as "1", that GetLanguageId returns 1, that the name is the host's name, and that UniqueSeoCode is "en".